The Bracken model-swap patch is hard to read. It has leftover using directives that aren't needed, including a self-import of the plugin's own namespace and System. Local variables carry generic names like "component" and "gameObject", and the second one shadows the Unity property of the same name inside a method that also uses __instance.gameObject. The goal is a cleanup with no change in behaviour, so the code is easier to follow and maintain.

The postfix looks up the PlayAudioAnimationEvent on FlowermanModel/AnimContainer and destroys the SkinnedMeshRenderer on LOD1. When other isn't "null", it replaces the event's audioClip with one from Plugin.LoadedBundle. It then instantiates the chosen prefab under the monster's transform, sets its localPosition to (0, 1.5, 0), and logs the variation. The audio-event local is called component, which says nothing about what it holds. The instantiated model is called gameObject, which reads confusingly next to __instance.gameObject a few lines earlier. It probably also reads like Unity's own property to anyone skimming. I'll rename them to animationEvent and model, which say what each one is.

The using directives also need trimming. The file already sits in BrackenRandomizer.Patches, so the parent namespace BrackenRandomizer resolves without an import. Object.Destroy and Object.Instantiate are already written fully qualified as UnityEngine.Object, so nothing appears to need System. It's still worth one build to confirm no other member of the file relies on System types such as Random or Exception. If something does, that import stays. I'm leaving the logic, the asset lookups, the "null" sentinel check and the offset untouched. The only thing to check afterward is that the project compiles and a spawned Bracken still gets its replacement model and sound.